The picture browser misbehaves in several ways. Paging up or down by four can leave the picture list's bounds. Typing a jump number in a library of fewer than twenty pictures gives a negative index. Panning right on the full-size view checks the wrong offset. Turning rotation off leaves the picture shifted by a screen width. The grid is not refreshed after choosing an album or jumping. Choosing "none" as the background crashes drawing, and the shared logo shown for unreadable pictures gets disposed. Picking a background here should also update the options menu's selection. Browsing should stay in range and never throw.

The paging keys on the grid page are the first problem. Up subtracts 4 from currentlySelectedPictureIndex whenever it is above 0, so from index 2 it lands on -2. Down adds 4 whenever the index is below pictures.Count, so near the end it passes the last picture. I will clamp both steps. Up becomes Math.Max(index - 4, 0). Down only moves while the index is below Count - 1 and is capped at Count - 1. The existing wrap branches stay as the fallback at each end.

The keypad jump has the same kind of flaw. It caps the typed number at pictures.Count - 20, which is negative for any library shorter than twenty. I will bound it by the last picture instead. Once the number is above Count - 20, the new expression works out to Math.Min(number, Count - 1). So the existing comment about 50 pictures and typing 45 landing on 30 no longer describes the result and needs another look. The same expression goes in both the GO handler and the B handler so they stay identical. Both, like the album-selection path after InitializeMediaLibrary(true), also need to call UpdateBackgroundPictureResource after switching to page 1. Without that, the grid probably keeps showing the old pictures.

The full-size page has two offset bugs. The pan-right check compares -picy + ScreenWidth with picture11.Width, but it should test the horizontal offset, so it becomes -picx. Rotation on adds ScreenWidth to picx, while rotation off adds nothing back. Each on/off cycle therefore drifts the picture one more screen width, and only wrapping back to page 1 resets it. I will subtract ScreenWidth when rotation turns off and rewrite the comment to match. The search screen has the same toggle and gets the same fix.

Picture loading can fail and fall back to ScreenManager.ZTLogo1. Every catch block and the disposal path call picture11.Dispose() without checking what picture11 holds. That disposes a texture shared across screens, and the next use of the logo would probably fail. Comparing picture11 against ZTLogo1 before each Dispose is the smallest fix. Copying the logo into a private texture for each failure would cost memory on a device that already calls GC.Collect in those catch blocks.

The background work elsewhere adds a "none" choice, stored as index -1, which leaves ScreenManager.UserBackground null. The draw call here would then pass null to spriteBatch.Draw, so I will fall back to ScreenManager.blackBackground. When a picture is set as the background from this screen, I will also store currentlySelectedPictureIndex in ScreenManager.CurrentlySelectedBackgroundIndex. The options menu builds its label from that index, so it would otherwise name the wrong picture. I should still check that the two indexes refer to the same pictures list.

Tests should pin down several cases. With 10 pictures, Down from 8 lands on 9, and Up from 2 lands on 0. A keypad entry of 15 with 10 pictures lands on 9. Panning right stops once -picx + ScreenWidth reaches the picture width. Toggling rotation on and off returns picx to its starting value. After a failed load shows the logo, leaving the page leaves ZTLogo1 usable. Drawing with no user background does not throw. An empty library is an edge case worth a look: Count - 1 is -1 there, so the keypad clamp produces -1, while the Down clamp does not apply since the index is not below -1.